The cheque data-access class does not build. Several of its partial-class files each declare their own private quote-doubling helper, some under the same name, so the class ends up with duplicate members. It should compile again, and every query should keep escaping text arguments exactly as it does now.

This file declares a private static SqlText that doubles each apostrophe and passes null through as null, so concatenation turns a null argument into ''. Every file of _a_C_Cheques_db is a part of one partial class, so members with the same name clash. SqlText is declared here and in at least two other parts, EscapeSqlText twice, _a_G_SqlText several times, and the _o_cmd field more than once. I could give each copy its own name per file, but that keeps many identical bodies in one class. I would rather delete the copies and keep a single definition per name the callers use.

The queries in this file still call SqlText, so exactly one SqlText has to remain somewhere in the class. That is probably in one of the other changed files, and I need to confirm it. The callers of EscapeSqlText and _a_G_SqlText need the same check, or they must be switched to the surviving name. The surviving helper has to keep the current behaviour: apostrophes doubled, null returned as null. A test should check that the project builds, that O'Brien is sent as O''Brien, and that a null filter still produces ''.